Assigning a collection of accessor wrappers back through the test accessors fails today. This covers a writer's context stack and an object metadata's property dictionary, set either through the property or through the backing field. The setters should store real underlying objects with the same order and keys, so that tests can round-trip these collections and keep checking the hidden state afterwards.

Right now the ctx_stack setter on the writer accessor and the Properties/properties setters on ObjectMetadata_Accessor forward the value only after checking whether the value itself is a BaseShadow. A stack or dictionary of accessors never is one, so the accessor-typed collection reaches SetField or the set_Properties invoke unchanged, and that type does not match the real field or setter signature. The fix is to unwrap each element instead. For the dictionary I build a new one keyed the same way, with every value cast from its shadow's Target to PropertyMetadata. For the stack I have to mind ordering. Enumerating a Stack yields top first, and the Stack constructor pushes in enumeration order, so I reverse before mapping to WriterContext. That way the top stays the same. Null still passes through as null.

In the tests, I reassign writer.ctx_stack to itself right after WriteObjectStart. Then I assert that Peek().InObject still holds, which would fail if the order flipped. For Point, I filter Properties down to "X", set it through the property, and check that the field's keys are exactly "X". Then I assign an empty dictionary through the field and check that Properties is empty. This needs System.Linq in the test file.